The advanced-approval tests repeat the same database plumbing that other billing test classes also carry. Every seeded row's key is read by wrapping TestDatabase.Scalar in Convert.ToInt32. The feature switches are written with a hand-rolled upsert loop followed by a cache clear. This makes the tests harder to read and easy to drift from the other suites. The approval tests should use the shared seeding helpers the test project now provides. They should keep only the setup they actually exercise and still check the same outcomes: switch states, scheme and level keys, and saved status and level.

Right now `Switches` loops over `AdvancedApproval` and `AdvancedApprovalAndDemandGeneration`. For each one it runs an INSERT … ON CONFLICT into Billing.FeatureSwitch. The flag is "Y" only when `advancedApproval` is true and the switch is `AdvancedApproval`. After the loop it calls `HelperMethods.ClearFeatureSwitchCollectionCache`. `Scheme`, `Type` and `Level` each insert a row with RETURNING and convert the scalar by hand with `Convert.ToInt32`. That is exactly the pattern the adjustment-view tests wrapped in their own private `Key` method. The shared test support now has a `Db` class with `Key`, `Insert`, `Value`, `Select` and `FeatureSwitch`, so this file should stop duplicating it.

For the switches I make two explicit calls. `Db.FeatureSwitch(AdvancedApproval, advancedApproval)` and `Db.FeatureSwitch(AdvancedApprovalAndDemandGeneration, false)` reproduce the loop's truth table exactly. The demand-generation switch was always "N", and the advanced switch followed the argument. The helper clears the cache after each write instead of once at the end. That costs nothing and leaves the final cached state the same. Writing two calls reads more plainly than keeping a loop with a ternary to pick the flag.

For the key reads I switch to `Db.Key` and not `Db.Insert`. `Db.Insert` would force each call into a table/key/columns form. The scheme and level inserts already have literal SQL with named columns and RETURNING clauses, and `Key` keeps that SQL visible as it is. The argument order and values stay untouched: style as a string, the four formula keys, "L" plus the sequence, the limit, the co-sign flag as "Y"/"N", and the rejection level. The `ApprovalLevelUser` inserts keep calling `TestDatabase.Scalar` directly, because they return nothing worth converting.

The `Submit` helper carries a `prompt` flag that it forwards to `AdvancedApproval.Submit`. I intend to drop it and call `Submit()` with no argument. The existing no-workflow case already calls it that way, so the parameterless form exists. Before removing the flag I still need to confirm that no caller in this file passes `prompt: true`. Otherwise a case would silently change meaning.

The no-workflow case currently does its own setup. It inserts a Billing.Adjustment of -75 and builds an item for `Type(1)` at 75 with that `AdjustmentKey`. Then it submits, asserts "A1", and reads `AdjustmentKey` back from CT.BillingApproval. I want it to go through `Submit(user, Type(1), 75m, out result)` and assert "A1" like the other cases. The point of that block is that group 1 has no workflow and saves straight to approved at level 1. The adjustment linkage is a separate concern. Dropping it loses the check that `AdjustmentKey` is persisted on the approval row. Whether another test covers that still needs a look. If nothing does, the check belongs in a test about adjustments, not here.

What the tests must keep pinning down stays the same. With the switch off versus on, submission behaves differently. A group without a workflow saves as "A1". The walk-up case honours the higher limit when TESTER holds both L1 and L2, and above that the item waits at L3. I also want the switch row for demand generation to be explicitly "N" in every run. Otherwise a leftover "Y" from another suite could change the path taken. Because `Db.FeatureSwitch` clears the cache, the next read of the switches will see the new values.